When the properties window shows a file, the permissions part is hidden, but only partly. The "Permissions:" caption stays on screen with nothing beside it, and the "Permission Details..." button still sits next to "Transaction Log...". The whole permissions row, meaning caption, summary and details button, should disappear together for files. Folders should keep showing all of it.

Today the row goes in through AddRow("Permissions:", permissionsPanel). That puts the caption in its own table cell, and permissionsPanel holds only permissionsLabel, docked to fill at a fixed height of 40. The details button is in a different place: the detailButtons flow panel, beside transactionLogButton. Whatever hides the permissions for a file probably acts on permissionsPanel only, and I still need to check where that happens. So the caption cell and the details button are left behind. I could hide three controls one by one at every place that toggles visibility, but that spreads one concept over several places and would break again when the row changes. Instead I make permissionsPanel own everything. It gets its own caption label, the summary at x=110 and the button below it at y=20. Its height goes to 52, it docks to fill, and it is added straight to the table spanning both columns, with RowCount bumped the way AddRow probably does it. The button leaves detailButtons, so that panel holds only the transaction log button.

The 110 offset is hard-coded to line up roughly with the value column. I should compare it against the width of the other captions. A long summary that wraps could also run into the button at y=20. A test should check two things. For a file, the caption, summary and details button are all not visible. For a folder, all three show and the &D mnemonic still opens permission details.